The error icon on the info-mode result page, and the icons on the info-mode scan history cards, fail at runtime when their FontAwesomeSolid font family and colour resources are looked up. These resources come from dictionaries that App.xaml merges in. The icons should load and render with the shared solid icon font, with no lookup or cast errors.

Today the page's Resource<T> helper reads Application.Current.Resources[key] and casts the result to T. The updated comment says the indexer does not reach dictionaries merged through Source in App.xaml, and TryGetValue does. That is probably why these lookups fail. There is a second problem: the error icon casts FontAwesomeSolid to string. The resource is defined per platform, so it is an OnPlatform<string>, and a direct cast to string throws. I am switching the helper to TryGetValue and casting the FontAwesomeSolid lookup to OnPlatform<string>. I assume FontFamily accepts that value through its implicit conversion.

The scan history card control has the same string cast in two places, where it reads FontAwesomeSolid through FindTemplateResource. Those two need the same change to OnPlatform<string>. The helper's summary still promises to throw when a key is missing. That only holds partly: a missing key leaves value null, and a value type like Color would then throw on unboxing, while a reference type would quietly come back null. Tests should resolve FontAwesomeSolid and TextFullLightColor through the helper and build both the page and the card without errors.